Touching or dragging on the game world does nothing today: the session answers that touch and drag are not wired yet. Tests and players need to tap and drag on the island, seen over several frames. Also, starting a new session (for example restarting on the same save) should first shut down any session still running.

Right now Session.Touch and Drag pass through Act, which runs the action and then advances a single Frame when nothing was refused. The input side only returns "not wired" messages. A real touch needs the finger down for one frame and up the next, and a drag needs many intermediate frames with the pointer moved step by step. So the input code must step the session itself. That means Touch now passes `this` to the input, and Act gains a flag that skips its trailing Frame for these two calls. Otherwise we would get one stray extra frame after the lift. Click and Back keep the default and still get their single frame. The Ended and Paused guards still apply to every action.

Separately, the engine host is global, so two live sessions would fight over it. I keep a static current session and Quit it in the constructor before Reset. This runs even if the caller forgot to, though the test helper also quits before restarting. A test should check that a tap and a drag go through frames without refusal, that a covered field refuses, and that a restart leaves the old session quit.